This file carries some clutter that makes it harder to read. Two using directives, for Rhino.Geometry.Intersect and Rhino.DocObjects, are probably unused. In the part-merging loop, a local is named `Part`, which reads like a type name. The loop over a loop's key enumeration uses the vague name `key3`, and the vertex-to-part mapping computes a `count` that is never read. I want these tidied so the merge and joint-assignment logic is easier to follow, with no change in behaviour.

In the merge block, the first connected node's part is fetched into a local called `Part`, and every later part is joined into it. When `Join` succeeds, the absorbed part's index in `Parts` is pointed at it, and the comment says GetParts filters these aliases. The name `Part` hides what the variable means: it is the part that survives and absorbs the others. I'll rename it `survivingPart`, which also fits the wording already in the comment. In the joint loop, `key3` is an array indexed 0, 1 and 2 for vertex, next vertex and edge key. Calling it `stepKeys` says it holds the keys for one step around the loop. A rename is all that's needed, since the three indices are already unpacked into well-named locals straight away, so a tuple or struct would add churn for no real gain. The trailing `var count = part.Count;` is assigned and never used, so it goes. That assumes reading `Count` has no side effect worth keeping, which I should check on the part type.

I'll also drop the Rhino.Geometry.Intersect and Rhino.DocObjects usings. I still need to confirm nothing in the rest of the file uses a type from those namespaces, and a build is the real check. Nothing outside this file should be affected, because these are locals and usings. No new test is needed beyond the existing ones still passing. If any coverage exists or gets added, it should pin down that merged parts still alias to the surviving part, and that each loop step still maps its edge key to the right joint template.